In the pet layout code, the composer card's placement uses a boolean named `below2`. The name does not say what it means, and the "2" suggests a second variant that does not exist. Rename it so it states the condition: whether the card fits below the slot. Layout behaviour must not change.

The current code sets cardY to startY - 6. It then sets `below2` to true when cardY + height fits within visible.Bottom. That flag chooses between placing the card at cardY with the arrow pointing up, or anchoring its bottom at startY + 46 + 24. The same flag later sets composerPlacement to Below or Above. The name hides that it is purely a "fits below the pet" test. `fitsBelow` reads naturally in both places where it is used. Related files get similar clarity renames of locals and tuple names, so this matches that work.

This is a rename only. The comparison stays <=, and the clamp order (Max against visible.Top, then Min against visible.Bottom - height) stays as it is, so a work area shorter than the card still leaves the top off screen. I only need to replace both uses in this block. Existing layout tests should pass unchanged. If none exist, a test could pin both branches and the Above/Below result.